The rectangular grey-value filters in the region tool (opening, closing, erosion, dilation) apply their window sizes the wrong way round. The size meant for the horizontal direction acts vertically, and the Y size acts horizontally, so a wide erosion stretches dark dots up and down instead of sideways. Also, when one tool's settings are copied from another, the Y window sizes are not carried over, so the copy filters differently from its source. Both directions should behave as labelled, and a copied tool should match its source, including after save and reload.

In the preprocessing block, each enabled rectangular grey operation is called with the X size first and the Y size second: GrayOpeningShape(OpeningSize, OpeningSizeY, "rectangle"), and likewise for closing, erosion and dilation. These shape operators take mask height before mask width, so the X setting ends up as the height. The fix is to pass the Y size first and the X size second in all four calls. I prefer this to swapping what the properties mean, because their names, the UI and existing saved jobs already treat the plain size as X. Saved values keep their labels, but jobs with unequal X and Y sizes will filter differently after this, and that is the point. The median step sits between these calls. I still need to check how it passes MedianSize and MedianSizeY.

The copy branch sets OpeningSize, ClosingSize, MedianSize, ErosionSize and DilationSize from currentAlg. A comment there says the *SizeY values deliberately keep the tool's own settings. That is exactly why a duplicated tool behaves differently, so I will drop the comment and copy all five Y sizes too. Other places that handle these fields, such as parameter listings or the save/load code, probably need a look so the Y values travel the same way.

A test should pin the orientation with uneven sizes. Take 3x3 dark dots on a light background and apply erosion with ErosionSize 3 and ErosionSizeY 1. Each dot should grow to 5 wide and 3 high, which gives region areas of 155 and 125. A second test should set distinct Y sizes for all five filters, duplicate the tool into another one, then save, load and save again. It should check that the copy keeps every Y value.